The special summaries built from HZ1 data (the code-table, key-city and two-control-zone summaries, their city, province and national insert variants, and the municipality and national key-city summaries) come out too large. Each region's HZ1 data holds a total row plus separate key and non-key rows, and the special summaries add all of them together, so every figure is counted more than once. The special summaries should take each region's figures from its total row only (HZ002 = '1'), giving numbers that match the regional totals. This matters because these summaries feed reports at the city, province and national levels.

Every special-summary method here starts from the same source, `HZQuery.汇总("HZ1", Sfield)`, and passes it to one of the HZQuery builders: 代码表, 重点城市, 两控区, their 插入 counterparts for "市", "省" and "国", and 直辖市重点城市 and 国家重点城市. That source reads every HZ1 row that matches its own condition. HZ1 keeps, per region, a total row marked HZ002 = '1' alongside the key and non-key breakdown rows, and the total already includes those two. With no filter on HZ002, the sums take in the total and its parts together, so the special summaries overstate every field.

The fix is to make the source these methods share look only at the total rows. I don't want to change `HZQuery.汇总` itself: it is a general builder and probably has other callers, such as the analysis queries near `分析表`, that need the full set of rows. Pushing the restriction into each caller's WhereClause would also be fragile. Callers would have to remember it, and I'm not sure how WhereClause gets qualified inside the builders. So I'll add one private static helper in this adapter. It calls `HZQuery.汇总("HZ1", Sfield)`, appends " And HZ002='1'" to the returned source's `条件`, and returns it. Then every special-summary method, all fourteen call sites, uses the helper in place of the direct call. The doc comment will say why the total row is the right input: it already contains the key and non-key rows.

The helper builds a fresh source on every call instead of caching one in a static field. That way the appended condition never piles up across calls, and no shared instance is changed. It also doesn't matter whether `来源` is a class or a struct, since I only change the local copy before returning it.

A few things still need a look. Appending with a leading " And" assumes `条件` from `汇总` is never empty. If it could be empty, the SQL would start with a bare And, so I should check what `汇总` fills in. HZ002 is compared as the string '1'. If the column is numeric, the database will most likely convert it, but I want to confirm the column type. Any region that has key and non-key rows but no total row will now drop out of the special summaries. That is probably correct, since the total row is treated as authoritative, but it is a change in behaviour and worth knowing.

Nothing else in this file has to change. The method signatures stay as they are, so callers are unaffected. The unused `hc101` parameter in the insert variants stays unused, as it is now.

A test should set up a region with a total row (HZ002 = '1') and key and non-key rows whose values add up to it. It should then check that each special-summary variant returns or inserts exactly the total-row figures, not a double count: code table, key city, two-control zone, the 市/省/国 inserts, and both key-city rollups. A second case should include rows from a region filtered out by WhereClause, to confirm that the new condition and the caller's clause combine correctly.